The activation-context cookie in ActCtxImpl is kept as a 32-bit int. The Win32 API defines it as a pointer-sized value, so on 64-bit processes it can be cut short. That risks deactivating the wrong context or failing to deactivate at all. The theming activation wrapper should hold the cookie at its native size and behave correctly in both 32-bit and 64-bit builds.

Today ActCtxImpl stores the cookie from Kernel32Api.ActivateActCtx in an int field, m_cookie. It uses zero as the marker for "nothing activated or already deactivated". The constructor zeroes it and zeroes it again if activation fails. Dispose returns early when it is zero and clears it after deactivation, so repeated Dispose calls are no-ops. The native cookie is a ULONG_PTR, so an int field only lines up with it in a 32-bit process. I'll change the field to IntPtr and compare against IntPtr.Zero everywhere. That keeps the zero-sentinel logic exactly as it is.

Other code has to match. The ActivateActCtx declaration and the DeactivateActCtx call in Dispose probably take the cookie as ref int or int today. I still need to look at those in Kernel32Api and switch them to IntPtr, or the code won't compile. A test should check two things. First, construction with act set to false leaves the cookie at zero and Dispose does nothing. Second, when run as a 64-bit process, activating and then disposing twice succeeds without a native error.